The radio modem section of this control misbehaves in several ways. Every time tab 1 or the ADL setup runs again with the same modem, the command-mode and status handlers fire one extra time. The ADL bandwidth label shows "12.5 kHz" when the modem is at 25 kHz, and the reverse. The ADL "previous protocol" button moves forward, exactly like "next". The code also needs to use the modem enum member names that are current now. Each handler should fire once, the label should match the real bandwidth, and "previous" should step backward.

The PDL and ADL setup routines put the modem into command mode. They then add onPDLCommandModeChanged and onPDLStatusMessageReceived, or the ADL equivalents, to the modem's events. The existing comment says these are removed only once, in pnlTab1_Dispose. So each time tab 1 opens with the same myPdl, another subscription builds up, and status messages and command-mode changes get handled several times. The ADL setup has the same pattern. Tracking setup and teardown across the tab's lifetime would be fragile. The simplest fix is to unsubscribe right before subscribing. Removing a handler that was never attached does nothing in .NET, so it is harmless on the first run, and after that there is always exactly one subscription. The single removal in dispose can stay as it is.

For bandwidth, the polling code sets lblAdlBandwidth to "12.5 kHz" when the value is Hz25k, and to "25.0 kHz" for anything else. The comment openly says the labels are the opposite of the enum names. I don't want to keep an inversion just because it has been documented. With the bandwidth enum now spelled kHz25_0 and kHz12_5, I write the label straight from the name: kHz25_0 shows "25.0 kHz" and anything else shows "12.5 kHz". changeAdlBandwidth toggles between the same two members.

The enum renames run through the whole file. The modem types probably now spell these members TransparentEOTtimeout, UnKnown, GMSK, FSK_4Level, kHz25_0 and kHz12_5 instead of Transparent, None, Gfsk, Bpsk, Hz25k and Hz12d5k. I keep every mapping one-for-one: the label texts stay "Transparent", TrimTalk keeps GMSK, Satel gets FSK_4Level, and the link-speed cycle keys off the same two modulations. The reset value of prevProtocol and prevAdlProtocol matters in one specific way. Its only job is to force the first poll to rewrite the protocol label. So it has to be a value the modem does not report in normal operation, and UnKnown takes the role that None had. Whether GMSK and FSK_4Level really are the modulations that TrimTalk and Satel need at 9600 is something I should confirm against the modem documentation, rather than just assuming the rename is equivalent.

Both ADL protocol buttons currently call the same changeAdlProtocol, so "previous" goes forward. I could write a second switch with the reverse order, but that would duplicate the modulation, link-speed and igCheck settings for each target protocol. Those settings depend on the destination protocol, not on the direction. Instead, I add an optional previous flag. It moves the starting point one step forward before the normal switch runs, so two forward steps in a three-element cycle end up one step back. From Transparent this lands on Satel, from TrimTalk on Transparent, and from Satel on TrimTalk. Each destination then gets exactly the same settings as when it is reached going forward.

One edge case: if the modem reports a protocol outside the three, the pre-step maps it to TransparentEOTtimeout, so "previous" sets TrimTalk. Going forward, an unmatched value probably falls through the switch and changes nothing. That difference is acceptable, but worth noting. The PDL protocol toggle has only two states, so it has no direction problem.

Tests should cover several things. Running setup twice on the same modem object and raising each event once should call each handler exactly once. A 25 kHz bandwidth should show "25.0 kHz", and 12.5 kHz should show "12.5 kHz". For each of the three ADL protocols, "previous" followed by "next" should return to the starting protocol, and each landing protocol should carry the expected modulation and 9600 baud. After setup, the first poll should rewrite the protocol label even if the modem reports the same protocol as before.